Batch rename previews accept a new name that a later item in the selection still holds. Since items are renamed in order, that rename hits the old name and fails. Such entries should be flagged invalid in the preview so users see the conflict beforehand.

When the previews are rebuilt, the selected items' own names are excluded from the conflict set via takenNames, using an exact, case-sensitive match. So any selected item's current name looks free. A new name is then valid if it passes IsValidNewName, is not in existingNames, and has not already been used by another preview. That is correct when the name belongs to an earlier item, which will already have been renamed. It is wrong when the name belongs to a later item, which still holds that name at the moment this item is renamed.

I am keeping the exclusion and adding a further check. The new name is invalid if any item after this one, found with items.IndexOf(item) and Skip, still has that name. The check is case-insensitive, so a later name that differs only in case also counts, since it may collide too. Skipping past the item itself means keeping its own name is unaffected. The scan is quadratic, which is probably acceptable for a selection. A test should check that renaming "a","b" to "b","c" flags the first item, and that a name held only by an earlier item stays valid.